When an older version is upgraded, the previous product's install location is passed on as /PREVDEST:. That works for short paths, but an install location longer than 200 characters probably comes back cut short or not at all, so the upgrade would go to the wrong folder. The full previous install location should come back whole, whatever its length.

The upgrade test Job3_UpgradeCopiesThePreviousProductAndItsFeatures registers a previous product whose install location is just "\Alvovio\". It checks that the product version, product GUID, cached package location and /PREVDEST: are copied into shared data. A path that short fits any buffer, so the test could never catch truncation. Where setup reads the previous product's install location is probably a fixed-size buffer of about 200 characters, and the lookup either truncates the value or fails on a longer one. I still need to look at that code. Making the buffer bigger would only move the limit. The sturdier fix is to ask for the size the value needs, or to retry when the call reports more data, and then read into a buffer of that size.

For the test, I build a destination with 300 "x" characters between backslashes. Machine.Product builds a tab-separated record, so I swap the tab-delimited "\Alvovio\" field in that record for the long path. Then I assert that /PREVDEST: equals the long path exactly, trailing backslash included. The other assertions about version, GUID, cache location and the empty /SERVICE: and /CONSOLE: values should stay as they are.